The per-database (DbInfo-based) helper can only build text parameters, so callers that target a specific database cannot easily pass ordinary input values or read output values back. They need general value parameters, with null handled correctly, and typed, sized output parameters, built with the right provider for the given DbInfo.

This helper already resolves a provider factory per DbInfo through GetFactory and uses it for MakeTextParam. The new per-database DbHelper in the Complex namespace has internal overloads that take a DbParameter array. Those parameters must come from the same provider as the connection DbProvider creates, or the command may reject them. The simple, single-database ParamHelper already offers MakeParam(name, value), which Tables and the user DAL call. So I want DbInfo overloads with the same shape, so both paths read alike. That seems better than having callers build parameters by hand from the factory.

The value overload must turn a C# null into DBNull.Value. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL, and dictionary-driven inserts will often hold nulls. The output overload needs DbType and Size set, because variable-length output values such as strings need a size. Its Direction must be Output. Tests should check that a null value becomes DBNull.Value, that non-null values pass through unchanged, that the output parameter's direction, type and size match the arguments, and that the parameter's concrete type comes from the DbInfo's provider.